Gameplay tests have no shared way to get from the main menu into a running level, to make the role jump, or to drive it to a known failure. Each test would otherwise repeat fragile button-and-wait sequences. The test base needs this plumbing so tests can cover running, jumping and dying against the built test map.

The test base class already has helpers like click and wait, plus the Engine frame stepping. What it lacks is a way to advance frames until a condition holds rather than for a fixed time. Game-driven events such as GameScene.Instance.startGo flipping, or the role reaching an x position, don't line up with fixed durations. So I'm adding a polling helper that steps Engine.frame() up to 6000 times and then asserts the condition, so a hang fails loudly instead of looping forever. On top of it sit play() for the menu, novice guide and guide box flow, tap() for a press/release jump, and accessors for the role transform and the current RoleAnim playName.

reachBlock2 depends on the map geometry, so the scene builder has to change with it. I'm moving Block2, the Normal ground pieces and cp2 so that a jump at about x 20.5 clears Block1 and a second jump at 56 clears the gap. Then the run ends at Block2 and a FailBox shows. Role models now get named after their anim file so tests can tell them apart. A simple start test should pin down the main menu state.